The `TestBed` coroutine names its start-of-run timestamp `starTime`, which reads as a typo. This is part of a wider cleanup of misspelled identifiers across the project. It should read correctly so the code is easier to search and understand, with no change in behaviour.

In `Run`, the coroutine captures `DateTime.UtcNow` into a local called `starTime` before the loop. It then records an initial point at time 0. On each loop pass it steps `lat` forward by 0.0001, adds the distance from `LocationUtils.Distance`, and records the point with the elapsed seconds since that timestamp. The variable name is just a misspelling of "startTime". Nothing is broken at runtime. It only hurts readability, and it fits the other spelling fixes going in alongside it, such as `targetDistance`, `RestrictY`, `Serialize` and "Normalised".

Because `starTime` is local to the coroutine, renaming it touches only its declaration and its single use in the elapsed-time calculation. No callers are affected. The timing logic and the recorded values stay exactly the same, so no new test is warranted. It is enough that the file still compiles and the recording output is unchanged.